Printing a report twice from the same report printer instance fails: the second run cannot re-render its pages because the temporary page files from the first run are still held open. The page size and margins sent to the report renderer also follow the machine's regional settings, so on a system that writes decimals with a comma, 8.27 inches goes out as "8,27in" and the layout is wrong. Printing several copies in a row, and printing on non-English Windows setups, should both work and give correct page sizes.

Export builds the DeviceInfo XML with string.Format and no format provider, so PageWidth, PageHeight and the four margins, which are doubles, are formatted with the current culture. The comment already says a PageWidth of 8.27 should become "8.27in". Under a culture with a comma decimal separator that does not happen. The method that renders to a byte array builds the same XML with an interpolated string and has the same flaw. In both places I want the numbers formatted with the invariant culture. For the format call, that means passing CultureInfo.InvariantCulture, which needs a using for System.Globalization. For the interpolated string, wrapping it in FormattableString.Invariant keeps the readable layout without rewriting it as a format call. Setting the thread culture around the render call would also work, but it has a wider reach than I need.

The second problem is stream lifetime. Each Export replaces m_streams with a fresh list so old pages are not printed again, but the comment admits the old streams are not closed. CreateStream probably backs each page with a temp file whose name repeats between renders. So on a second Run on the same instance the renderer tries to write files that the first run's streams still hold, and it fails. The class already has a Dispose that the test's using block relies on. It probably closes whatever is in m_streams, and calling it at the start of Export releases the previous render's streams before new ones are created. I still need to confirm that Dispose copes with m_streams being null on the first export, and that it does nothing beyond closing streams that would make calling it mid-life harmful. Clearing the list alone would leak the handles, so closing the streams first is the point.

PrintPage creates a Metafile for every page and never disposes it. The Metafile keeps a hold on the underlying stream and on a GDI handle until finalization. That can also keep the temp data busy and waste handles on long reports. Wrapping it in a using around DrawImage releases it as soon as the page is drawn. The page index and HasMorePages logic stay as they are.

Edge cases: an instance used once still works the same way, because disposing streams that were never there should be a no-op. OutputFormat is a string, so invariant formatting does not change it. Only the doubles are affected, and whole values like 11 still print the same.

The test should run the print path twice on one PrintReport instance inside a using block, with an EMF image device info at 8.27 by 11.69 inches, and expect "success" both times. That pins down the reopened temp files. A further check under a comma-decimal culture that the generated DeviceInfo says "8.27in" would pin down the formatting fix, if the test harness can set the culture.